When the more-games feed contains one malformed entry, such as a game with no GameIcon, every game listed after it is silently dropped. Only the bad entry should be skipped, and the rest should still load. Reading the feed should also not overrun the panel array.

Right now ProcessGames wraps the entire foreach over the XML nodes in a single try/catch. When SelectSingleNode returns null for a missing element, the InnerText access throws. The catch logs "Not Found" and the loop ends there, so every later game loses its title, screenshot, icon and link. The guard also only checks count against AllGames.Count. The writes eventually go into per-slot UI, probably indexed through MoreGamesPanel, and that array could be shorter.

I'll move the try inside the loop so each node fails on its own, and add count < MoreGamesPanel.Length to the bounds check. One thing I still need to look at is where count is incremented. If a throw skips the increment, the next good node reuses that slot. The test should pin down that the broken third game gets a null GameURL and no sprite, and that games after it still load. Its comment needs rewording from "stops" to "skips".